The scripted test host's throw and status commands look things up more often than they need to. A throw finds each bottle twice and fetches the ball's launcher twice, and the status dump inspects every component of objects that are inactive, only to discard the result. Please tidy these paths so that each object or component is looked up once and inactive objects are skipped early. What is printed and how a throw plays out must stay exactly the same. This keeps the host readable and cheap to run.

In Throw, the guard at the top checks that "ball" exists and has a Launcher1, and then discards that component. Further down, after the ball has rolled past the score zone, it calls GetComponent<Launcher1>() again so the frame loop can poll ballTouched. The standing-bottle loop calls GameObject.Find("bottle" + i) once to test for null and a second time to add the result. None of this is wrong, but it is redundant work and makes the code harder to follow. I will resolve the launcher once in the guard, using a conditional expression that checks the ball for null, and reuse that local in the loop. It is the same component on the same object, so the loop's behaviour does not change. Each bottle gets a single Find stored in a local.

In the status listing, every object in Engine.objects has its components walked into a list of seen states, and only then is activeInHierarchy checked before printing. I will move that check to the start of the loop body and continue on inactive objects, which leaves only a check on seen.Count before printing. The output is identical, because inactive objects were never printed. The component checks look like plain property reads, so probably nothing relied on them being evaluated for inactive objects. That is still worth confirming for the Animation and AudioSource cases.

A test should show that a throw with no ball, or a ball without a Launcher1, still prints "no ball to throw here". It should also show that a normal throw still waits on ballTouched. Finally, it should check that a status dump containing an inactive object with a playing source lists nothing for that object.